When a pad's list is cued on a player that lives on a remote media engine host, nothing reaches the host. The list is cued only locally, through the base player's own cue logic, so the host's player never gets it. The remote player also never takes on the cued state, position and played-time reset that a cued single item gets. Cueing a list on a remote player should go to the host over gRPC, or over its SignalR hub when one is used, and should behave like cueing an item. That way pads work the same on remote engines as on local ones.

Today MediaPlayerRemote overrides CueItemAsync. It sends the item to the host, either through InvokeAsync("CueItem", …) when a hub is present or through _Client.CueItemAsync with JSON-serialised item and params. When the host answers true, it marks the player eCued and zeroes RemotePosition, along with whatever else follows in that block. CueListAsync in the base class is not Overridable. It sets LogReference and then calls the local Cue(list, Nothing), so a remote player cues the list on itself and the host is never told.

I'll make the base CueListAsync Overridable and override it in MediaPlayerRemote. The override mirrors the item path: it calls "CueList" on the hub, or _Client.CueListAsync with a CueListRequest that carries PlayerReference, MediaListJson and ItemParamsJson. The post-cue bookkeeping is the same for items and lists. Rather than copy it, I'll move it into a private CuedAsync(cued) that both methods call and return from. That way a list cue also starts from zero position and resets the fade volume and played time.

Other pieces have to exist on the host side. The hub needs a CueList method that validates the received list and calls the player's CueListAsync. It will do that through MediaEngCoreShared.ValidateReceivedMediaList. The gRPC contract needs a CueList call with a request message of the same shape. The service implementation behind it probably also needs a look. Both methods keep setting LogReference from params, and params may be Nothing. The remote test that currently cues Advert as an item after a play and fade should instead cue a one-item list containing Advert. It should then assert success, a zero Position and a zero PlayedTimeActual, so the list path is pinned to the same reset behaviour.